The windows disagree on what the fluid type is called. Each one compares the stored input and output fluid type against its own set of names: gas/steam/nonflash/flash here, upper-case AMINE/LIQUID/GAS/STEAM, Liquid1/Liquid2, or Computable/UnCompressible/Compressible elsewhere. So a line item's fluid can be recognised in one window and missed in another. Its state letter, flow-rate units, property boxes or velocity boxes can then come out wrong. All windows should recognise exactly liquid, gas and steam. Separately, velocity limits loaded with a saved line item should be treated as that item's own, not as leftover customised values.

When a line item is loaded, this window fills its fields from the sizing globals, and much of that depends on `G_sInputFluidType` and `G_sOutputFluidType`. The two fluid-state boxes get "G" for gas or steam and "L" for anything else, including an empty type. Both load paths branch on the fluid type to choose between `resFlStComp` and `resFlStInComp`. They also fill the flow-rate unit list with "GasFlow", "SteamFlow" or "LiquidFlow". Gas additionally fills the four property boxes, and steam hides `chkShowProperties`. Further down, the `resFluidState` text is skipped for steam, and the maximum velocity box is made visible only for gas.

Every one of these checks is an ordinary `==` or `!=` between the stored string and `e_FluidType.<member>.ToString()`, so both case and spelling matter. This file uses gas, steam, nonflash and flash. The flow-rate conversion uses AMINE, LIQUID, GAS and STEAM. The property-box handlers use Liquid1/Liquid2 in one window and Computable/UnCompressible/Compressible in the valve finder. A type string written by one window can therefore fail to match in another. For example, a liquid stored as "Liquid" matches neither nonflash nor flash here. It would fall through both branches, leaving the fluid-type text and flow-rate list unset.

I am settling on one enum with exactly three members, Liquid, Gas and Steam, and rewriting every comparison against it. The two liquid cases here, nonflash or flash, collapse into a single Liquid check. A case-insensitive comparison would be the smaller edit, but it does not help: the differences are in the names, not only their case. Flash, amine and "Computable" do not become "Liquid" by lowering a letter. A single set of names is what makes the windows agree.

The same work has to happen in the other windows. The flow-rate conversion index keeps its rule that any other type leaves the index at 0 and returns the flow unconverted, but amine no longer counts as liquid there. The critical-pressure/molecular-weight and viscosity/Z handlers decide which global to clear, and the valve finder's minimum critical-pressure box does the same; all of these compare against Liquid and Gas. Saved projects that already hold old strings such as "gas" or "nonflash" will stop matching. How stored values are read back probably still needs a look, in case they need mapping onto the new names.

The velocity limits are a separate issue. After the minimum and maximum limits and their unit are loaded from the line item, `IscustVelocityLimit[0, 0]` and `IscustVelocityLimit[1, 0]` may still carry a state left from before. That state would mark these saved values as user-customised. I reset both to "0" right after the units are set, before `ShowFluidProperties` and `SetValveDiagramText` run. The limits saved with the line item then count as kept for that item. What else reads those flags probably deserves a check, so nothing relies on the old carried-over value.

A test should load a line item once for each of Liquid, Gas and Steam, and also with an empty type. Each case should check the input and output state letters, with empty still giving "L", plus the fluid-type text, the flow-rate unit list, the visibility of `chkShowProperties`, and whether the maximum velocity box appears (gas only). It should confirm that the flow-rate conversion picks the index for each type and returns the flow unconverted for an unknown one. It should also check that both velocity-limit flags read "0" right after a line item is loaded.